The Tourian escape red-flash palette definitions live in one file, and both the definition type and its static collection can only be extended by editing that file. We need to add to both from another source file without bloating or reshaping the existing definitions.

Today TourianEscapeRedFlashPaletteFxColorDefinition is a plain sealed class, and TourianEscapeRedFlashPaletteFxColorDefinitions is a plain static class holding entries such as TourianShutterRedFlashing. Neither can have members declared anywhere else, so any new behaviour or new flash definition would have to go into this same file. The work that goes with this probably adds members in a separate file, perhaps generated or hand-written. Marking both types partial is the smallest way to allow that. It leaves their accessibility, sealed/static modifiers and existing members exactly as they are.

I'd rather do this than inherit or add a second static holder. The class is sealed, and a parallel holder would split lookups across two types that callers would then have to know about. Every other part must stay in the same namespace, or the build breaks, though it need not repeat the sealed or static modifiers. I'll check the new file for that. A test should confirm that the existing definitions, for example the shutter flash with six colours per frame, still resolve with unchanged frames, and that the members declared elsewhere show up on the same types.